The tap handler for stored room items only works if the app's report service is one specific concrete class. With any other implementation plugged in, tapping an item fails instead of reporting. Tap reporting should work with whatever report service the app provides.

When an item is tapped, the handler checks `setting.tapLock`. If it is set, it reports HOST_ROOM_TAP, the object name and TAP_WHEN_LOCK, then returns. Otherwise it reports TAP_WHEN_FREE, then calls `IncreaseTapCount` and `RandomPlay`. Both reports first hard-cast `App.uniReport` to `Nornerio.Bamboo.UniReport.UniReport`. If the instance is anything else, such as a stub in tests or an alternative backend, the cast throws. On the free path that also means the tap count and playback never run. I will call `Report` directly on `App.uniReport`.

A null-checked `as` cast would avoid the exception, but it would silently drop events and keep the dependency on the concrete class. Nothing else needs to change, so the declared type of `App.uniReport` probably already exposes `Report(string[], float)`. I still need to confirm it compiles and that overload resolution picks the same method. A test should assign a stub reporter and check two things: a locked tap reports the lock event and goes no further, and a free tap reports the free event and increases the tap count.